The forwarding methods on GeoPoint2 have cryptic names (dfm, dfr, dft), so code such as the orbit filter's seeding and predict steps is hard to follow. These methods should carry names that say what they do, with behaviour unchanged.

Today dfm forwards to ToCoordinate in two overloads, one with and one without an ErrorCategory. dfr returns the negation of IsDefined. dft forwards its system, altitude and category arguments to Transform. The wrappers do nothing wrong, but their names carry no meaning. OrbitFilter calls them in its seeding, reset and predict paths, and even has a comment that refers to "the dfr check". I could delete the wrappers and point callers straight at ToCoordinate, IsDefined and Transform. Renaming them in place is the smaller change: it keeps every call site's shape and any other callers compile after a mechanical rename. So I'll rename them to ToCartesian, IsUndefined and MoveAlongBearing. The last name matches how the filter uses it, moving the previous estimate along by the elapsed time.

Both ToCartesian overloads must stay. IsUndefined keeps the negation, so the filter's seeding condition stays the double negative "not undefined" and behaves exactly as before. The OrbitFilter calls and its comment must be updated, and I still need to search the project for any other uses of the old names. A test should pin each new method to its target: ToCartesian matches ToCoordinate with and without a category, IsUndefined is the negation of IsDefined, and MoveAlongBearing gives the same result as Transform for the same arguments.